Nothing checks that the serial number, machine code and activation code written into a license file through the native write calls read back correctly. Add coverage that the fields round-trip, that rewriting one field leaves the others intact, and that an over-long value is refused without touching the file.

The existing license tests read a license with `LicenseHelper.GetLicense`, check the user info, and confirm that a missing file throws `FileNotFoundException`. Nothing exercises the write side: `LicenseHelper.WriteSn`, `WriteMcode`, `WriteActCode`, or `ActiveHelper.WriteSn`. All of these write into one shared file, so one write could plausibly clobber a neighbouring field. I want a single test that writes all three fields into a fresh file under `TestAudio.NewTempDir()`, asserting a 0 return from each. It then overwrites the serial through `ActiveHelper`, loaded from the `ActiveHelper.dll` beside the test assembly. Finally it reads everything back with `new LicenseHelper(file).GetLicenseInfo()` and compares `SerialNumber`, `MachineCode` and `ActiveCode` together, so any mismatch shows in one assertion.

The rejection case matters just as much. A 28-character serial is probably past what the field holds. The test should pin down two things: the call returns non-zero, and the file bytes are identical before and after. A refused write must not leave a partial value behind. No production code changes; only this test is needed.